The USB message classes are full of redundant casts. Constant `Command` getters return literals like `(Byte)0x01` even though the property is already typed as a byte. We want these casts gone so the code reads cleanly and analyzer warnings go quiet. Nothing may change in what gets serialized or sent.

In this file, the request classes expose `Command` as a get-only `Byte` property marked `[SerializedType(Coding.Byte)]`. Each getter returns its opcode with an explicit `(Byte)` cast, for example 0x00, 0x01, 0x02, 0x04 and 0xD. In C# an integer constant that fits in the byte range converts implicitly to `byte` in a return statement, so the cast adds nothing. The property type and the attribute already fix how the value is serialized. I am removing only the cast and leaving the literal, the comment and the attribute as they are, so the emitted byte is identical.

Every literal here is well under 255, so there is no overflow edge case. If someone later types a value out of range, the compiler will reject it, just as it already rejects an out-of-range constant cast, so nothing is lost. The same cleanup probably fits other message classes in the project with the same `(byte)` pattern, and nearby `reserved` getters may be worth a look. A test should check that each request serializes with its expected opcode as the first byte. The existing serialization tests probably already cover this.